The Android BLE characteristic code still returns `BLEStatusCode.Success` after successful reads and writes. The status enum's members are being renamed to upper-case names, and this platform code must use the new member names so it compiles and reports success consistently with the rest of the BLE library.

In this Android implementation, each read and write path waits on a handle. It throws `BLEDeviceDisconnectedException` if the device dropped and `BLEDeviceException` if the handle is not `Success`. Otherwise it returns `BLEStatusCode.Success`, and it also throws the disconnected exception when the device is not connected to begin with. The status enum's members are probably being renamed to an all-caps style elsewhere in the shared code, so these three return sites would stop compiling. I only swap `Success` for `SUCCESS`. The control flow and exceptions stay as they are. I keep the distinction between `writeHandle.Success`/`readHandle.Success`, which is a property on the handle, and the enum member. Only the enum member changes.

Other places that reference `BLEStatusCode` members, such as other platforms or callers comparing against the status, probably need the same rename. I should search the project for them. A build of all platforms is the main check. A test could assert that a successful read or write on a connected device returns `BLEStatusCode.SUCCESS`.